Asking the shop to upload its base data has two problems. When two requests arrive together, both can pass the "already uploading" check and start parallel uploads. When a second request is turned away because an upload is running, it still clears the shared uploading flag and progress text on its way out, so a third request can start while the first is still running. Only one upload should ever run, and only the request that started it should end it. Separately, when the pad category/menu-setting download fails, it should report failure instead of returning success.

The upload method checks GlobalSettings.IsUploadingDataFromShop and, if it is set, returns State false with either GlobalSettings.UploadingDataProcess or a fallback "please wait" message. Otherwise it sets the flag and runs the upload. A finally block always resets the flag to false and empties the progress text. The existing comment already admits that the check and the set are separate steps. A later comment already says that the early-return path also goes through that finally. So a rejected request clears the flag belonging to the upload that is still running.

The fix has two parts. First, I make the check and the set one atomic step by wrapping them in a lock on a private static readonly object, _uploadLock. It is static because the flag lives in GlobalSettings and is shared across controller instances, so a per-instance lock would not help. I keep the lock only around the check-and-set, not around the whole upload. A concurrent caller then gets the progress text immediately instead of blocking until the running upload finishes. Second, I add a local ownsUpload and set it true only right after the flag is set inside the lock. The finally clears the flag and progress text only when ownsUpload is true. Returning from inside the lock is fine, because the lock is released before the finally runs. Exceptions thrown after ownership is taken still clear the flag, so a failed upload cannot leave it stuck. I also update the comments to describe this.

Other code probably writes to IsUploadingDataFromShop or UploadingDataProcess without the lock. That still needs a look, but for this method it is enough that every path that sets the flag goes through the lock.

The pad category/menu-setting download has its own problem. Its catch logs "GetBaseCategoryMenuSettingDataForPad error" at Info level and leaves result untouched, so a failure comes back as success. I set result.State to false and result.Msg to the exception message there. The earlier comment about the client-ID Substring says a too-short ID means the failure is "only logged". That comment sits earlier in the same download, probably inside the same try, so after this change it should say the download reports failure. I'll confirm the Substring is really covered by that catch before rewording it.

Tests should check three things. Two overlapping calls leave exactly one upload running, and the other gets State false with the progress text or the fallback message. After a rejected call returns, IsUploadingDataFromShop is still true and UploadingDataProcess is unchanged. After the owning call ends, whether normally, by early return or by exception, both are reset. For the download, a client ID shorter than 8 characters should produce State false with the exception's message.